The SPS migration moves dealership data from DBF tables into the new database, and two kinds of data come out wrong. Payments (wpłaty) made in a foreign currency arrive as PLN, with the foreign amount also stored as the złoty amount. Long text also needs guarding. A vehicle's equipment codes span two fields and can fill most of each, and an invoice header can be a long sentence. Both must arrive whole, not cut short. The migration test should fail whenever any of this is wrong, so accounting and vehicle records stay reliable after the switch.

The SPS test builds a small DBF set: one vehicle, one FV register entry, and payments split by status. It then checks what the migration writes. Today the vehicle's wyposaz_1 and wyposaz_2 are declared C(60) and hold "klima radio" and "hak". The FV row has no dok_head. The only payment with an empty status is a PLN one where kwota and kwota_zl are both 1338.0. That fixture cannot catch three faults. A currency bug cannot show when the amounts match and the currency is PLN. A truncation bug cannot show when the text is a few characters long. A missing header cannot show when the header is never set.

The payment fault sits in the migration code that builds the SPS_WPLATY insert. It writes a literal 'PLN' for the currency. In the złoty-amount position it reuses kwota instead of kwota_pln. I will pass the read waluta and kwota_pln through there. To make the test see it, I add a second empty-status payment: num_ewid 110 and faktura 56, in EUR, with kwota 28941.18 and kwota_zl 123000.0. The two values differ, so swapping them or copying one into the other fails the check.

Because SPS_WPLATY now holds two rows, the assertion switches to GROUP_CONCAT ORDER BY fak_id. The row order is then fixed rather than left to the engine. I also add waluta and kwota_pln to the concatenated columns. The PLN row keeps its values and now also checks PLN|1338.00. I considered a separate test for the currency case. Extending the shared fixture is cheaper, and it keeps the split by status covered. The status "NEW" row still has to land only in CV_ZALICZKI, and that assertion stays unchanged.

For long text, I widen wyposaz_1 and wyposaz_2 in PolaPojazdy to C(254). Otherwise the DBF writer would hold at most 60 characters, and the fixture itself would be the bottleneck. I fill them with space-separated equipment codes, twenty in the first field and ten in the second. The expected wyposazenie turns the spaces into commas and joins the two fields with no separator, so "XA2" runs into "YB3". I will confirm that the conversion really behaves this way and does not add a comma between the fields. The assertion must match the real rule, not one I assume.

The FV row gets a long Polish dok_head with diacritics. This checks that the length survives and that the encoding round-trips. I need to check that PolaRejestr declares dok_head with enough width. The target column in SPS_FAKTURY must be wide enough as well.

The same round of fixes touches other areas. The MGZ migration summed no VAT into dcval1 before building its register row. That test now asserts vat and vat_pln. The SRV test gains a long dtr_opis and reshapes its CV_PRA seed. This file's job is to pin down three things: a foreign-currency payment keeps its currency and its złoty amount, the equipment list from both fields arrives complete in the expected joined form, and the long invoice header for fak_id 100 arrives unchanged.